Right now a player can press E again while a bomb plant is still in progress, and that starts a second overlapping plant. Only one plant should run at a time. Once a plant finishes, the player should be able to plant again, for example in a later round.

At the moment the plant branch only checks ableToPlant(), !GameController.instance.planted and the E key. GameController.instance.planted is probably set only once the plant completes, not while it runs. Until then, a second E press passes every check and starts another plant sequence: it sets holder.AbleToMove to false again and kicks off the process twice. The plant only locks itself out after the fact.

I'll add a private bool on the bomb. It goes true the moment a plant starts and back to false in the completion path, where the weapons are turned back on. I'm not reusing the planted flag, because it means "bomb is armed" and the round manager reacts to it for the countdown. Also, the round reset now clears planted so the bomb can be planted anew, and it moves the bomb back to its start position. I need to check that every path that ends a plant, including an interrupted or abandoned one, reaches the code that clears the new flag. Otherwise the bomb stays unplantable. A test should press E twice during one plant and expect a single plant, then replant after a round reset.